The description handler decides what to do by matching desc.Type.Tag against the bare integers 0 and 2, and its comment explains the cases as "tags 0 and 2". A reader cannot tell which SDP types these are without looking up the enum layout. It also copies model into a needless alias, model_1, before returning it. The code should read as what it means, Offer and Answer, with no change in behaviour, so later edits to it are less error-prone.

Right now, once the handler has found the peer, it copies model into model_1 and switches on desc.Type.Tag. Case 0 builds the timed, guarded async that falls back to PeerDisconnected. Case 2 builds a single command from SetRemoteDescriptionCommand. Any other tag yields an empty command list. The method then returns (model_1, cmd). The alias does nothing, because model is never reassigned. The integer cases only mean something if you already know how RTCSdpType is laid out.

I plan to switch on the named tag constants, Shared.RTC.RTCSdpType.Tags.Offer and Shared.RTC.RTCSdpType.Tags.Answer. This is better than adding a comment that maps 0 to Offer and 2 to Answer, because a comment can drift away from the code while a named constant cannot. It is also better than matching on type-test properties such as IsOffer: the switch keeps its current shape and the fall-through to an empty list stays the same. I'll update the comment so it names Offer and Answer. I'll also drop model_1 and return model directly. This matches the other cleanups going on elsewhere, where single-use temporaries get inlined.

One thing to confirm is that the Tags constants really are 0 and 2 for Offer and Answer, or the routing changes without anyone noticing. The other tags, probably Pranswer or Rollback, must still land in the empty-list path. A test should send an offer, an answer and one other type for a known peer. It should check that the returned model is the same instance that was passed in, and that only the offer and answer produce a non-empty command.